The outstanding-balance figure in this loan report comes from a summed collection amount for a client's instalment. It must reach the arithmetic as a number, matching how the other reports compute "cobrado", so the figure stays correct.

Right now `RFalta` is filled by `funcion.Descripcion_Tabla` with a `CAST(SUM(ISNULL(D.IMPORTE,0)) AS NUMERIC(18,0))` over `PRESTAMOCAJAINGRESOCAB` joined to `PRESTAMOCAJAINGRESODET`. It filters on `D.CODPRESTAMO = num_cuota`, the client and `NROCUOTA = fechamayor`. Elsewhere, callers of `Descripcion_Tabla` that need a number now wrap its result in `Val()`, which suggests it probably hands back text. The request forms do that for their loan-code lookups. The sibling report computing `cobrado` switches the same summed query to `Descripcion_Tabla2` rather than wrapping it. I'll do the same here so both reports fetch this amount the same way.

I'm leaving the filter inputs alone. As the comment says, `num_cuota` is the last row's `CODPRESTAMO`, `fechamayor` is the first row's `NUMCUOTA`, and with an empty table they are 0 and "". How `Descripcion_Tabla2` handles a SUM over no matching rows, which returns NULL, and an empty `fechamayor` still needs a look. A test should cover a client with payments, one without, and an empty table.